In SnakeSetGatcha, the loop flag is named `success`, but it is true when the random pick lands on the default head skin, which is exactly the case that forces a reroll. The name says the opposite of what happens. Rename it so the gacha logic reads correctly, with no change in behavior.

SnakeSetGatcha picks a random index into mInstance.Heads and fills the head, body and tail slots of snakeSkin from Heads, Bodies and Tails at that index. It repeats while the chosen head equals DefaultSkin[(int)SnakeParts.Head]. The flag that holds this comparison is called `success`. It is true when the player got the default skin, which is the failed outcome that makes the loop try again. Anyone reading `while (success)` would expect the loop to stop once it succeeds, so the name invites a wrong "fix".

I'm only renaming the local to `pickedDefaultSkin`, in its declaration, assignment and loop condition. The comparison and the loop stay the same. I could flip the boolean and loop on its negation, but that changes more than the name needs to. One caveat remains as it was: if every head is the default skin, the loop never ends. Since the variable is local, nothing else has to change.